Clicking a tab whose click handler adds a new tab, such as the "+" tab in Form1, can reorder the tabs when drag-to-sort is on. The new tab lands under the pointer, and on release the clicked tab jumps into its place. A plain click, pressed and released on the same spot, should never move a tab. Dragging one tab onto another should still reorder them.

Today OnMouseDown remembers the tab under a left press as m_DragTab. OnMouseUp then moves that tab to the index of whatever tab TabAt finds under the release point, as long as it is a different tab. It never checks whether the pointer moved. The click handlers run between MouseDown and MouseUp. The "+" tab's handler probably inserts a new tab ahead of it, so on release the new tab sits under the pointer and looks like a drop target. The "+" tab then moves into its place. I'll capture GetTabRect of the pressed tab in OnMouseDown, as m_DragRect. OnMouseUp skips the move when the release point lies inside that rectangle. Comparing exact press and release points would also work, but it would turn a click with a pixel of jitter into a drag. The rectangle treats any release on the pressed tab's original area as a click. Real drops onto another tab still land outside it and keep working. The rectangle is the geometry at press time, and that is the area I mean, even if tabs shift afterwards.

The test helper ClickTab now fires a single event, OnMouseClick by default, so by default it never reaches the MouseUp path. It should fire OnMouseDown, OnMouseClick and OnMouseUp in that order by default. The test should check that after clicking tab 1 there are three tabs and the "+" page is at index 2.